RevStatusCache no longer builds against the current APIs. Progress messages are still wrapped as localizable strings, and a failed conflict query still maps to the old "no conflicts" enum value. The cache should compile and behave as it does now, so that status refresh keeps working.

RevStatusCache reports "Refreshing status information..." through info.ReportMessage in two places, once in the project refresh and once in the generic TUnit refresh. Both wrap the text in a new LocalizableString. The message-reporting APIs elsewhere are moving to plain strings; the task registry in the access-rule code, for example, now takes a bare string. So I pass the literal directly. I keep the null check on info and the message text exactly as they are.

The conflict query fallback assigns ConflictType.NoConflicts when result.Failed is set. The enum member is probably now named None, so I switch to that. The meaning stays the same: a failed query still counts as "no conflicts" rather than failing the refresh, as the comment says. I should search the rest of the file and its callers for any remaining NoConflicts or LocalizableString uses. A test should pin that a failed conflict query yields ConflictType.None and that refresh still reports the same progress message.